Several small harbor-screen bugs need fixing together. When a card is sold or wasted, the remaining cards slide by only half the card's width and ignore the spacing between cards, so the row ends up misaligned. Fuse filling overshoots on its last step: instead of adding just what is left, it adds the overshoot amount. After the selected card is sold, the card that takes over the selection is neither highlighted nor shown. The ship's move tween is not tied to the ship, so it cannot be found or killed by target.

In ImplodeSpaceForWastedItem, scrollWidth already drops by the card's Width plus inventoryElementsOffset. The neighbours, though, move by only half of Width, so each removal leaves the row short by half the offset. The half-shift should be half of the same total, Width plus inventoryElementsOffset. That makes the tween agree with the scroll width and with what a full relayout would give. I also update the summary comment to mention the spacing.

In the fuse fill loop, tmpF is subtracted from fusePointsToAdd. When that goes negative, the code sets tmpF to the negated remainder, which is the overshoot, not the part that was still owed. The right value is tmpF plus fusePointsToAdd, since fusePointsToAdd is negative there. With that, the total added across all steps equals what was requested. A test should fill with a large fillSpeed so a single step overshoots, and check that itemFuse rises by exactly the requested amount.

In the sell path, selectedItemIdx is adjusted after the implode, but nothing refreshes the UI. I record whether the sold index was the selected one before adjusting. If it was, I call InventorySelectionChanged with the new index so the next card, or the previous one when the last card was sold, gets highlighted and shown. I still need to check how InventorySelectionChanged behaves when selectedItemIdx ends at -1 after the only card is sold. Selling a card that is not selected shifts the index only when that card comes before the selected one, and needs no refresh. Finally, adding SetTarget(onScreenShip) to the ship's DOTween move lets other code kill or look up that tween by the ship. Whether the callers that kill tweens use this target still needs a look.